Several small skating bugs need fixing. If the ollie key is held while a flip trick is done, the charged ollie still fires after the flip has popped the board into the air, so the board shoots far too high. The board's flip animation also does not keep pace with the rider's trick animation. When an already named grind rail is saved again, its zone prefix is stacked onto the name once more, so file names keep growing. The tricks list in the menu shows "Inward Heelflip" twice. Each of these should behave as expected.

The ollie logic works on a small state machine. bOllieKeyDown is true while timerOllieDown was stamped in the last 100 ms. A charge starts only when the key is down, no charge is running, and the skater is on the ground or grinding. It fires when the key goes up, with a charge capped at one second. Nothing drops a charge that is already running. So if the rider holds the ollie key and then does a flip, the flip lifts the board, wasInAir becomes true, and the release still fires an ollie from mid-air, with nearly the full charge on top of the flip's pop.

The fix belongs in that same If/ElseIf chain. I add a branch that clears bChargingOllie when a charge is running, wasInAir is true, and performingGrind is false. Its place in the chain matters. It has to come before the release branch, or a release in the air would still fire. It comes after the start branch, and that branch already needs the rider to be grounded or grinding, so the two cannot clash. A grind counts as valid footing for both starting and firing, so I keep the performingGrind exception. That way an ollie out of a grind still works. Once the charge is dropped, holding the key in the air cannot restart it, since the start condition refuses wasInAir without a grind. I could instead check for air at release time, but then the charge timer would keep running through the air. Clearing the charge right away is simpler and shows the intent.

For the trick animation, the call to securePlayObjAnim passes an extra trailing 0 after the loop flag actualTrick.bGrind. The board then visibly falls behind the rider's animation. The playback speed of actualTrick.skatePlaybackspeed is probably being overridden or cancelled by that extra argument. I still need to check the method's signature to confirm what that parameter does. Dropping it lets the default apply, so the board plays at the trick's own speed.

Saving a grind rail sets a random number from 1000 to 2000 as the name when it is empty. It then always puts the zone name of the first point in front. A rail that was loaded or saved before already carries that prefix, so each save adds it again and creates a new file name. The old file is deleted first only under the new path, so stale copies also pile up. Moving the prefixing inside the empty-name block means only new rails get a zone prefix, and re-saves keep their name. Names that users typed by hand no longer get a prefix either, which seems the right outcome.

The trick list simply has the Inward Heelflip entry added twice, and one copy should go.

Tests should pin down each behaviour. In the menu test, exactly one line contains "Inward Heelflip". In the flip test, the space key is held through a flip with NumPad4. The trick name should still show, and the board should still pop. The board's flip_heelflip time should be close to the ped's ped_flip_heelflip time, for example above 80 percent of it. Over the next ticks the board's peak height should stay low, which shows the ollie was dropped. The skater should still land and end up attached again. A re-save test for grind names would also help.